Painting a wrapper node fetches its interaction symbol from the shared image list on every call. Each fetch creates a new bitmap, so repeated repaints keep allocating images that are never released. Every node should reuse the same bitmap for a given symbol.

Today AbstractWrapper.GetInteractionSymbol1 returns InteractionSymbols.Images["Class"]. The subclasses for methods, events, fields, constructors and properties do the same with their own keys, such as "Method", "Event", "Field_Static", "Pull", "Push" and "Properties_Readonly_Static". Reading ImageList.Images by key builds a fresh Bitmap on every read, and these getters probably run on every paint. That means a steady stream of undisposed GDI images. Disposing the image after drawing would mean touching every caller. Keeping one instance per key is simpler, and the images are static art anyway.

So I'll put one protected static helper on AbstractWrapper backed by a dictionary keyed by symbol name. Painting could happen off the UI thread, so I'll lock on the dictionary. A missing key probably gives null from the list. I'm not sure of that, so I'll check it, and whatever comes back gets cached the same way. Every override across the object classes then calls the helper, including the ones that choose the key through a conditional. A test should fetch the same key twice and confirm both calls return the same instance, and that different keys return different images.